The community board's display path checks `InvokeRequired` on the FAQ browser, yet it updates the community browser. If the two browsers ever live on different threads, the wrong control decides whether to marshal the call. The check should use the community control. The board-loading thread also carries the misleading name "ThreadNoticeList", and that name should match its purpose.

The constructor starts a background thread that runs `getBoardThread`. It is declared as `ThreadNoticeList` and named "ThreadNoticeList", even though it loads whichever board `type` selects. I'm renaming the local to `boardThread` and the thread to "ThreadBoardList" so debugger thread lists read correctly. `IsBackground` stays true, so the thread still won't keep the process alive.

In `boardDisplay`, the "community" branch tests `form.faq_webBrowser.InvokeRequired` but then invokes on `form.community_webBrowser`. Both controls probably sit on the same form and share a UI thread, so this rarely misbehaves today. Still, the check should query the control it is about to touch. I'm switching it to `community_webBrowser` rather than adding a form-level check, which keeps every branch the same shape. The other `type` branches still need a look for the same copy-paste slip. A test should confirm that the community text reaches the community browser when it is called from the worker thread.